The shared game enums carry many alias members that point at the same values under other names, for example TeamType.PLAYER and ENEMY beside User and Enemy, Specialty.ATK and DEF beside FLEX and TNK, RelicPart.First, Middle and Last beside RA, RB and RC, and Region.None beside NONE. Code mixes these spellings, which makes searching, switch statements and reviews confusing. Each enum value should have one name, and every caller should use it.

Right now, TeamType, Region, Specialty and RelicPart each list their real members and then a long set of aliases that reuse those values. Examples are Blue, Left, CPU and Monster for User or Enemy, Attack and Dex for FLEX or Ranged, and Invalid or GoldenDragon in Region. Because the aliases share underlying values, ToString() and Enum.GetName on a value may give back one of several names, and callers spell the same thing several ways. I am removing the aliases so each value has one name. The Region aliases All, GLOBAL, ALLSTAR and all stay in place for now. I do not want to widen the scope, and they probably need a separate look.

Deleting the members breaks every reference to them, so every caller has to move to the real name. In the battle targeting code, TeamType.PLAYER becomes User and Specialty.ATK, DEF and SP become FLEX, TNK and SPT. In the relic UI, RelicPart.First, Middle and Last become RA, RB and RC, and Region.None becomes NONE. The sibling enums file is getting the same cleanup, and that is what forces the PsvEffApplyType renames in the battle targeting code. If data or save files parse these enums by string, an old alias name will no longer parse, and that needs checking. A test should confirm that each value in these enums maps to exactly one name and that the project builds with no leftover alias references.